Two problems in the player and its download cache. When a track cannot be opened, playback just stops: the shared Next callback never fires, so whatever advances the queue is left waiting. And if a download is interrupted, the half-written file sits at the cached path and is later served as a finished download, so the song stays broken until someone deletes the file by hand. A failed open should move playback on. Only complete downloads should ever count as cached.

The constructor wires only MediaEnded to OnNext, which invokes the shared Next action. The doc comment says Next fires on natural end and when a play call fails. A file that MediaPlayer cannot open raises MediaFailed, not MediaEnded, so nothing calls Next. I will hook MediaFailed to the same OnNext handler; its exception-args delegate accepts a handler taking EventArgs. I will also update the doc comment. One risk: if every queued item fails, the caller may skip through the list quickly. That is still better than a silent stall, but it needs a look on the caller's side.

The download path returns localPath early when the file already exists. Otherwise it opens localPath with FileMode.Create and copies the response stream into it. An exception partway through leaves a truncated file, and the next call returns it as cached. The FileStream and the response stream are also never closed on that path. I will write into localPath plus ".part" inside using blocks, then delete localPath and move the part file into place. File.Delete does not throw when the target is missing. FileMode.Create overwrites a leftover part file from an earlier failure. A plain move fails if the target exists, which is why the delete comes first. If the copy throws, the part file stays behind but is never read as a cached file.

Tests should check three things: a stream that fails mid-download leaves nothing at localPath, and a retry downloads again; a finished download leaves the full bytes at localPath and no part file; and a media failure invokes Next once.